The music-rhythm tests drive each catcher on its own (the constellation rings, the slam catcher and the beat lanes), but nothing exercises Performance the way a real round runs. Performance is the piece that reads the markup, starts the audio, switches the game into the minigame state and scores the round across every catcher. Today the only check of its scoring is bolted onto the ring test with hand-wired fields. I want a test that plays a full round through Performance against the clock and checks the final score. I also want a test that a round with nothing to catch counts as failed.

Right now each fixture helper builds its catcher and starts it in one go. `PlayRings` creates a drawer, starts the clock, calls `BuildFromBeatmap` and `Init`. `Slams(map)` and `Lanes(map)` wire up their prefabs and then run `EngineLoop.RunFrame()`, `StartClock()`, build and init. The only check on `Performance` is tacked onto the end of the ring test. It adds a `Performance`, assigns the drawer, adds an empty `BeatCatcher` and no slam catchers, then asserts that `GetSuccess(0.5f)` passes and the default threshold fails. That never touches `StartAudioGameplay`, the markup, audio playback or the game-state switch.

To drive a whole round through `Performance` I need catchers that are wired but not yet started, because `Performance` does the building and initialising itself. The construction helpers therefore have to stop at wiring. `Slams()` and `Lanes()` lose their map argument and just return the configured component. The start-up sequence moves into one generic `Play<T>(catcher, map)`: it runs a frame, starts the clock, then calls `BuildFromBeatmap` and `Init`. The three catchers share no interface for those two calls, so a type switch over `ConstellationDrawer`, `SlamCatcher` and `BeatCatcher` is the simplest option. I'd rather not add an interface to production code just for tests. `PlayRings` becomes a one-liner over `Play(Drawer(), map)`, and the slam and lane tests call `Play(Slams(), ...)` and `Play(Lanes(), ...)`. One small difference is that `PlayRings` now also runs a frame before starting the clock, the way the other two already did. That should be harmless, but I'll check that the ring tests still time out the same way.

The new round test needs a managers rig holding `Mgr_PlayState` and `Scr_InputMaster`, since `StartAudioGameplay` probably reaches into both. It also needs a `Performance` on an inactive object. I fill in everything it references: markup with one ring, one catch_^ and one slam; a `Track` with a generated ten-second clip at 120 bpm; the clock; a `Metronome`; the gameplay root; the three catchers; a `MusicVideo` with no spine views; a `BeatmapRecorder`; a disabled `BeatmapRendererSelectable`; and the logger. Only after all of that do I activate the object and run a frame, so `Awake` and `Start` see a complete setup. Which of these fields are actually dereferenced still needs a look at `Performance`. I'm wiring them all to be safe.

The test then calls `StartAudioGameplay`. It asserts the state is `InMinigame`, presses on the ring's beat time and runs the clock until shortly after bar 4. By then it expects the first audio source to be playing, the ring to succeed, the lane beat to fail because the axis was never moved, and the slam to be popped but unflicked. That is one hit out of three. `GetSuccess(0.3f)` should pass since a third exceeds 0.3, and the default 75% should fail. This pins down that `Performance` really feeds its markup to every catcher and aggregates across all of them.

The edge case worth its own test is a round with zero notes. Dividing zero hits by zero notes could yield NaN or a vacuous pass. I want `GetSuccess(0f)` to be false even with the lowest threshold, so I'm building a `Performance` with an unplayed drawer, lanes and no slam catchers.

The old scoring assertions at the end of the ring test go away, since the round test now covers aggregation properly. The ring test keeps only its own hit and miss checks.